Resending checked mails from the "all mails" list moves them into the wrong table. Once one checked row has been resolved to the success or failed table, later checked rows are treated the same way. Each row should be placed by its own status, so that a failed row following a success row is still moved correctly after resending.

When the resend loop over ultraGrid1.Rows gets "alltable", it overwrites the tablename parameter with "SendMailSuccessMessageTable" or the failed table, based on the current row's status icon. The existing comment even says the resolved name is kept for later rows. After the first checked row, the check tablename == "alltable" no longer matches. Every later row then inherits the first row's table and is handled against the wrong table. For example, a failed row after a success row is treated as if it lived in the success table.

The smallest fix is to save the requested name once before the loop and restore tablename at the top of each iteration. This matches how bIsSetup is already reset per row. I prefer it to adding a separate per-row variable, because tablename is probably read further down in the loop body, and a new variable would mean touching every one of those reads. When the caller passes a concrete table name, nothing changes, because restoring it is a no-op. The outdated comment needs rewording. A test should check one success row and one failed row, resend with "alltable", and assert that the failed table ends up empty and the success table holds both rows.